The item-count controller class is misspelled as EuiqpItemNumController. The typo spreads to every field declaration and test reference, which makes it hard to search for and easy to mistype. Rename it to the correct spelling everywhere without changing any behaviour.

The component that shows the count beside an equipped item or grenade is named EuiqpItemNumController, with the letters of "Equip" transposed. EquipManagerLogic declares greneradeNumController and itemsNumController with that type, and EquipTests builds them through Prefab<EuiqpItemNumController>(). I am renaming the class to EquipItemNumController in its source file, moving the file so its name matches the class, and updating both field types and both test call sites. Nothing else about the logic changes.

I am only fixing the type name and leaving the fields as they are. greneradeNumController is misspelled too, but renaming a serialized field would break the references already wired up in scenes and prefabs. Renaming and moving the class should keep those references, provided the script's meta file goes with it; that is worth checking. The tests need no new assertions. They only have to compile and keep building the prefabs, one per item slot plus the grenade one.